The border editor in the spread designer does not work as a whole yet. Its buttons and style list have no images at any DPI scale. The style list is never filled, and no line style or colour is picked at the start. The preview does not show the layout or the existing borders of the current selection. The None, Outline and Inside presets do nothing, and the side buttons do not show which lines are on. Picking a style or a colour has no effect, and the group captions have no separator line. Users need a working editor, from opening through the custom border dialog.

The control already has geometry helpers, such as the point-to-line distance in the region that ends just above where I am working. It also has the fields and buttons for the side lines, the presets and the style list. Another part of the class clears the buttons' and the list's image lists, and it marshals through Invoke when a control needs it. What it lacks is the code that builds the images and fills the controls. It also lacks the handlers that link the preview, the presets, the style list and the colour choice. I add that code as two regions: one that builds the editor and one that handles its controls.

For the images I load embedded PNG resources named ImageListN.image<index>.png into three multi-scaling managers. The side buttons get ten images. The preset buttons get four at 32×32. The style list gets one image per style, LineStyleImageCount of them, at 64×16. I use scaling managers rather than plain ImageLists because the editor has to follow DPI changes. A separate method fetches the lists for the current DpiScale and assigns them to the buttons and the list. That method can probably be called again after each scale change. Where ScaleControl does this still needs a check. Some of the image-list field names, such as LineStyleImages and ColorImages, are unclear, so I check where else they are read before relying on them.

The style list gets one item for each line style from None to SlantedDashDot, then a "Custom" item at index LineStyleImageCount. At the start it selects ThinLine and sets the colour box to black. When the style list selection changes, I ignore the case where nothing is selected. Only indices below LineStyleImageCount become selectedLineStyle, and those also drop the cached custom border. Choosing the Custom entry keeps that cached border. The colour button opens a ColorDialog that starts from the current colour and only changes it on OK.

For the preview I need a small state holder, a new internal BorderPreviewControl. It stores the layout mode, the source border for the custom dialog, the cached border that dialog returns, and two flags. One flag means the custom border is pending for the outline, the other for the inside lines. The layout depends on VisibleRowCount and VisibleColumnCount. When both are above one the mode is Mode3, when only rows are above one it is Mode1, when only columns are it is Mode2, and otherwise Mode0. The mode also sets the preview sheet index. If there is no Spread I stop after setting the mode. Otherwise I clamp SelectionRow and SelectionColumn at zero. I copy the borders of the selection's corner cells into preview cells (2+2r, 2+2c), where the second row or column shows the last row or column of the selection. The first cell's border becomes the source border. The presets set the two flags as the comments describe: Outline sets the pending-clear flag, Inside sets the pending-selection flag, and None resets both. Then each preset forwards to the existing apply or clear routine. The side buttons show their pressed state through FlatStyle.

The caption painter measures the text and draws an etched line, a dark pen with a light pen one pixel below it, in the space after the text. It respects right-to-left layout and draws nothing when there is no room. Elsewhere in the project, the double-border side now uses the new leading bool on the ComplexBorderSide constructor. The two Invoke calls name System.Action explicitly, probably to avoid a name clash.

Tests should check the mode chosen for each combination of row and column counts. They should check that preview cells receive the corner borders, including a selection with a negative start. Other tests should confirm that choosing a normal style clears CachedBorder while Custom keeps it, and that each preset sets the two pending flags correctly.